When the pendulum lever is pulled, or the map loads with that puzzle already solved, the lever should tilt to -40 degrees on x and keep its existing y and z angles. Today any turn in y or z is lost and the lever snaps to a wrong orientation.

In EventoPalancaPendulos the lever is set in two places: the already-solved branch and the end of the lever event. Both build Quaternion.Euler(-40, palanca.localRotation.y, palanca.localRotation.z). That passes quaternion components, which are small values roughly between -1 and 1, as if they were degrees. The result is a lever whose y and z are nearly zero, so a lever placed with a 90 degree yaw turns to face the wrong way. The fix is to read localEulerAngles.y and .z instead. Those are real degrees, and feeding them back into Euler keeps the lever's yaw and roll. OscilacionPendulo has the same mistake when it straightens the blade on x, so it gets the same fix.

A test should give the lever a local yaw of 90 degrees and the blade a rotation of (20, 90, 0). It should then check that after solving the puzzle the lever reads 320 on x with its yaw unchanged and the blade reads 0 on x with its yaw kept. Reloading the solved map should give the same result. Euler angles reported back can wrap around, for example -40 comes back as 320, so the comparisons need tolerances.